Stopping the TCP server can hang or leave a race open. The listening socket is shut down before the server state is marked as exiting, and the accept thread may never be released. Stopping should reliably end the accept loop so the join returns and the server finishes cleanly.

Right now the stop path calls Shutdown(SocketShutdown.Both) on _listeningSocket and only afterwards sets _serverConnectionState to ExitState under _lockObject. That order is wrong. If Accept fails and the loop rechecks the state before ExitState is set, it sees a running server and may loop back into Accept. Shutdown is also meant for connected sockets. On a listening socket it probably does not unblock a pending Accept reliably, and it may throw. Then _tcpLocalConnectionThread.Join() waits forever.

The fix is to set ExitState first and then call Close() on the listening socket. Close releases the socket, so a blocked Accept fails, and the loop's recheck then finds ExitState and stops. The comments about order need updating to say "after" and "close". The accept loop should probably be checked to confirm it handles the exception from a closed socket and rechecks the state. A test should start the server with Accept blocked, call stop, and check that the join returns within a short bound.